The output frequency-select pin chooser in the Si5332 WPF output UI compares against a control-method enum member named Pin. That naming is unclear and no longer matches how the control methods are named. The pin chooser should enable only when the frequency is selected by an input pin, and show "---" otherwise. The UI has to compile and behave as before.

Two places here test whether the pin choice applies: Refresh_Enabled and the placeholder-text method. Each treats the choice as applicable only when outputs[0].Divider is non-null and Frequency_Select_Control_Method equals Si5332FunctionControlMethod.Pin. Otherwise the control is disabled and cleared, or the text is "---". When the choice applies, the text is "Not Selected". The enum member Pin is being renamed to Input_Pin_Controlled so the name says what it means. The logic stays the same; only the member referenced changes. Both sites must change together, because the comment says they use the same condition.

I could keep an alias named Pin on the enum. That would leave two names for one meaning, so I'm updating every reference instead. Other files that use Si5332FunctionControlMethod.Pin probably need the same update, and that still needs a search. A test should check three cases. With Input_Pin_Controlled and a divider present, the control is enabled. With any other method, it is disabled and shows "---". With a null divider, it also shows "---".